A boss object using OscillateBoss doesn't bob at all. Every frame it gets pinned to the world origin, whatever position it was placed at. It should oscillate around where it starts, like the ordinary Oscillate prop, so bosses stay where the level puts them and visibly move.

Right now Start sets startPosition to a fresh Vector3, which is the world origin, and not to the object's own position. LateUpdate computes time from Time.timeSinceLevelLoad plus timeOffset but never uses it. positionOffset stays at zero, so the transform is written to startPosition + zero every frame. The result is an object snapped to the origin and never moving. There are two causes: the base is captured wrong, and the offset is never computed.

The fix is to capture this.transform.position in Start. Then in LateUpdate I set positionOffset to Mathf.Sin(2π · time · oscillationsPerSecond) times the amplitude vector and add it to the base. This matches the sine form the test already expects of the plain bob.

A test should place a boss at y = 3, with a zero random time offset and a unit y amplitude. After some run time its y should equal 3 plus the same sine value as the bob's. That checks both the kept base and the motion.